The client has no way to play the villain siege or the boss raid end to end. There is nothing to start a siege with the current team, retry it in place with a new team, report its finish and apply its rewards, or spend a reset ticket to free used heroes. For the raid, the client can't fetch the daily raid state, start a run with the raid team and assists, pay to continue after a loss, or finish and collect rewards. Both modes need this before they can ship. Giving up a stage or raid from the pause menu should also work without passing a cleared flag.

Today the packet layer handles normal stages. FinishStage marks the stage as awaiting its finish reply before the request goes out, and it requires the caller to pass isCleared. Nothing talks to the siege or raid commands on the server. Each of these modes has its own start and finish pair, and the two modes differ from a normal stage in how the level is entered. So I'll write dedicated request and reply handlers in this partial class. Reusing the stage ones would mean branching through every parse loop.

For the siege start, I collect the hero group ids of the non-empty deck slots, comma-join them, Base64 them, and send them with the stage index and Global.me.stagePlayInfo.VillainSiegeCurrentChapter. Retry is the tricky case. It restarts the siege inside the level that is already running, so the reply must not call SaveHeroData again, reset up the deck or load sceneLevel. I carry the retry flag on the WWWData hash so the reply handler knows which path it is on. The heroes are used up for the day either way, so UseChoticHero runs in both cases. StageIndex and GameKey come back from the reply, and Progress moves to StartOk.

The siege finish follows the stage pattern. Progress goes to FinishReq first, then the request carries the game key, finish type, clear time and the Base64 battle log. The reply applies shield exp and level, chaotic stones, items, new heroes and costumes, and the refreshed used-hero list, then resets the battle log collector. The result panel reads everything else from the text. The hero reset sends the chosen ids and the ticket isn, and its reply reloads the used-hero list and also parses heroes and items.

For the raid, I'll make GetBossRaidInfo cacheable through the CacheCmd helpers, like the other info requests. RaidData.LoadJson takes the whole top level. StartGameRaid sends the main deck and the assist deck from raidDataHelper. When a hidden stage is active it also sends the owner, group and event ids. Unlike the siege, the scene loads the level itself once it is notified, so the reply sets up the deck and logs without loading the level. The "revive" object can appear in both the start and continue replies, so I'll parse it in one static helper. That helper reads until ObjectEnd so it doesn't swallow later properties, then hands everything to LevelPlayData.SetupReviveInfo. ContinueBossRaid relies on the reply's "ugi" for the cash cost.

FinishRaid gets isCleared defaulting to 0, because the pause menu's give-up calls it with nothing to report. FinishStage gets the same default for the same kind of caller. Adding the default is source-compatible, but I still need to check that no overload becomes ambiguous. In FinishRaidOk, a parse exception must not leave the scene waiting. I'll log it, set result.text to "invalid-response", and still notify OnFinishRaid with whatever raidResult holds. The scenes then need to handle a partial result, and I still have to confirm that the receiving scenes implement the notify names I'm choosing. The NMLog calls Preprocess_VillainSiegeHeroReset, VillainSiegeHeroReset and RaidContinue also have to exist.

Tests should pin down several things. The query strings need to be exact, including the Base64 lists and hidden-stage parameters appearing only when active. A siege retry must not load a scene or save hero data, while a first start must do both. Progress must move from FinishReq to FinishOk. The revive parser must stop at its own object's end. Empty deck slots must be skipped. Calling FinishRaid and FinishStage without a flag must send 0.